The UserControlTermNext control keeps its Next device in a field called `smart`, and the constructor parameter is called `_sm`. These names look left over from some other device type and say nothing about what the objects are. That makes the control confusing to read and maintain. The field and parameter should be named after the Next device, and the control's behaviour should stay exactly the same.

Right now the constructor takes a ResourceManager and a Next, which it receives as `_sm`, and stores it in the private field `smart`. It then uses that field to build BaseNomeFile from DeviceType and NumeroSeriale. Later, after sleeping for the given time, the display-refresh routine calls `smart.ScreenSnapshot(ref display)` to fill the 16-segment displays. The type is Next and the control is named for Next, but the names read as if a different device were involved. Someone new to the code could easily take it for a separate object.

I am renaming the field to `next` and the parameter to `_next`, and updating the three places that use them: the assignment, the BaseNomeFile line and the ScreenSnapshot call. The field is private, so nothing outside this control should break. The constructor's parameter name changes, but its signature does not, so positional callers keep working. I should still search for named-argument calls (`_sm:`) to be sure. `next` is not a keyword in C#, so it compiles, and it stays clear of the type name `Next` because the case differs. No new tests are needed. Building the project and checking that the control still shows the snapshot is enough.